When a save is loaded while parts built from an earlier session are still standing, the old parts stay in the scene, and the loaded ones appear on top of them. After a load, each part should exist only once, as the save describes it, so the world matches what was saved.

Today the loading path in MatrixManager logs the pivot and data counts, clears MatrixList and rebuilds grids from matrixPivots and matrixes. Clearing the list drops the grid objects but not the GameObjects of the parts standing in them. Those parts stay in the scene, and the load builds a second copy beside them. The fix belongs right before MatrixList.Clear(): go over every grid's non-null elements across its whole range, from Vector3.zero to Size - Vector3.one, and destroy each part's gameObject. I do it at this point, not when the new grids are built, because the old references are lost once the list is cleared. The early return for an empty table still has to keep the current grids and their parts, so the destruction goes after that return. The comment there also needs to mention parts.

For the test, I drop an item and place it (foundation 12000001), save to slot 1, then choose server 1 to trigger the load. I check that the "LOADING DATA: 1" log shows up. Then I ask for Foundation(Clone)[2]'s position, and the input layer should report no active object by that name. That pins down that the old clone is gone and no duplicate is left. Destroy is probably deferred to the end of the frame, so the probe has to come after the load, which it does.